Three things in this part of the FluXY target and packing code are broken. The packing routine wraps badly: the first rectangle ignores the configured margin, and a new row starts below whichever rectangle happened to wrap, not below the tallest one in the row, so rectangles can overlap. The gatherer adds the same targets again on later calls whenever the parent has children without a target. The detector's provider base class is missing, so the detector cannot build. I want packing that respects the margin and never overlaps, and a gatherer that lists each target once while still picking up new children.

In the packing loop the cursor starts at a fixed (2, 2), whatever margin is passed in. When a rectangle would pass Screen.width, y moves down by that rectangle's own height plus margin. Only the wrapping rectangle counts, so a short rectangle wrapping after a tall one starts its row too high. The loop also reads and writes rects through indices[first + i]. That looks wrong, because the expected result has the rects array itself in tallest-first order. The earlier part of Pack probably already reorders rects in place and fills indices with the permutation, so going through indices again applies the order twice. I still need to confirm that against the sort.

My plan: start the cursor at (margin, margin) and keep a running rowHeight that holds the largest h in the current row. When a row wraps, move y down by rowHeight and reset it. Index rects directly. A test with width 120, margin 10 and three 40-wide rects of heights 20, 10 and 30 should give 10,10 then 60,10 then 10,50, and indices 2, 0, 1.

The gatherer walks down from childCount while f > targets.Count. A child with no FluxyTarget counts toward childCount but never reaches the list, so the next call sees a longer child count than list and adds the last targets again. Comparing counts cannot work, so I check targets.Contains(target) and break at the first target the list already holds. The break assumes new children are appended at the end. A child inserted in the middle would be missed, which fits how the parent is used. I'll pin this down with a test that calls it repeatedly, then adds two children. The detector's base class is missing, so I'm adding an abstract FluxyTargetProvider with GetTargets.